The Visio import no longer compiles against the current layout library, whose enum members have been renamed. It still uses the old names for image fit, the point length unit and the comment annotation kind. Please bring the import up to the new names without changing behaviour: stretched images, page sizes in points, and Visio comments becoming note annotations as before.

In the VSDX-to-kdoc converter, three spots use the old enum names. Image frames are built with ImageFit.StretchFill. Each page is added with PageSize.Custom(breitePt, hoehePt, LengthUnit.Point), where the size is the Visio size in inches, clamped between 0.1 and GroessteSeiteZoll, times ZollInPunkt. Comments become LayoutAnnotation entries of kind LayoutAnnotationKind.Text. The library now offers ImageFit.Stretch, LengthUnit.Points and LayoutAnnotationKind.Note, and the other converters are moving to those names too. So I rename and change nothing else. The page-size math, the resource-name hashing and the NotizKante note square stay as they are.

The annotation kind needs the most care. The kdoc-to-VSDX writer keeps only Note annotations that have contents. The PDF import maps "Text" to Note. So if I map a comment to anything other than Note, round trips would quietly lose comments. It is probably worth checking that nothing else in this file still compares against the old kinds. A round-trip test should pin down that a Visio comment comes back as a comment, and that an image keeps its stretched fit.